Several handler names in the lobby view are misspelled. One reads "Settin" instead of "Setting", one repeats "Message", and "SwithToFreeGetPanel" is missing a "c". The free-get panel has the same problem in a method that says "Sendcon" instead of "Second". These typos make the code harder to search and harder to read, and they invite new mistakes when someone wires a listener by name. The handlers should have correctly spelled, consistent names. The message strings they subscribe to, and all runtime behaviour, must stay exactly as they are.

Right now UILobbyView registers its handlers with Messenger.AddListener when it starts and unregisters them with Messenger.RemoveListener when it tears down. Two of those handlers, and one callback passed to a dialog, have names that are simply misspelled. HandleOnUpdateSettin handles MESSAGE_UPDATE_SETTING and only calls OnTitleUpdateShow. HandleOnMessageMessageShowSocialPlayerWelcome handles "LobbyNetMgr:MessageShowSocialPlayerWelcome" and opens the social player info view. SwithToFreeGetPanel is passed to GetUIMessageView().Show as the confirm action of the free silver prompt, and it calls OpenFreeGetPanel. None of these names cause a bug today. They only hurt readability and grep-ability.

The fix is a pure rename: HandleOnUpdateSetting, HandleOnMessageShowSocialPlayerWelcome and SwitchToFreeGetPanel. MainViewFreeGetPanel gets the same treatment, with FirstMoneyToSendconMoneySuccess becoming FirstMoneyToSecondMoneySuccess. I am keeping every message key string exactly as it is. That includes the odd "T0" in "LobbyNetMgr:MSG_1ST_MONEY_T0_2ND_MONEY_SUCCESS", which I deliberately leave alone. Those strings are the contract with whatever broadcasts them, probably LobbyNetMgr. Renaming a key would silently break delivery unless every broadcaster changed too. Method names, by contrast, are private to each class, so the compiler catches any reference I miss.

The one real hazard is the pairing between AddListener and RemoveListener. Messenger matches on the delegate, so if I rename the method in the subscribe call but leave the old name in the unsubscribe call, the build fails. That is the good outcome. The worse outcome would be some other path that holds a reference by a different means and so keeps subscribing. Here both the subscribe and unsubscribe sites for each handler live in the same class, so I rename both ends together. The same applies to the Start/OnDestroy pair in MainViewFreeGetPanel.

Before settling on a plain rename, I considered whether these handlers could be referenced by string anywhere, for example through Unity's SendMessage, an inspector-bound UnityEvent, or reflection. If so, the rename would compile and then fail at runtime. They are private methods wired from code. Still, I should search the project for the old spellings, including scene and prefab files, to confirm that nothing else names them. I also want to check that no other class already defines a method with the new names, although in private scope that would not clash anyway.

Nothing else about behaviour changes. The free silver prompt condition stays the same: it checks SecondMoney, GoldYuan, FirstMoney against their limits, and QueryFreeMoneyRes.Count below 5. The dialog text is unchanged too. The comment explaining that the coin check waits on the query-free-money success message also still holds, since HandleLoginSuccess is untouched.

For verification, a clean compile is the main guard. Beyond that, a quick manual or play-mode check is worthwhile. It should confirm that the update-setting broadcast still refreshes the title, that the social player welcome message still opens the info view, that confirming the free silver dialog opens the free-get panel, and that the first-to-second money conversion success still updates the panel. It should also confirm that closing and reopening the lobby leaves no duplicate subscriptions behind. That last point is what shows the Remove calls still match the Add calls.